The game logic class is hard to read because many variables and one method have names that say nothing about what they hold or do. There is `temp` for the frame counter that drives the more-games image swap, `tmp` and `tmp_i` for the friend list and the request total, `fbLink` for parsed record fields, `get_req_i`/`get_rec_i` for counters, and `prompt_cp` for the exit prompt drawing. Anyone working on the Facebook and prompt code has to reverse-engineer each one. The names should describe their purpose, and game behaviour must stay exactly the same.

The class keeps a private `temp` that `SwipeTexture` uses as a frame counter while `is_show_prompt` is true. From 30 upward it shows `more_games`, below 30 it shows `download_games`, and once it is above 50 it goes back to 0 before incrementing. `OnGUI` calls `prompt_cp` to draw the exit prompt. The friends fetch stores the native result in a local `tmp`. The score and request parsers split a "##"-separated record into `fbLink`, even though it holds an app ID, a score or name, and a name and picture URL or a unique id and type, rather than just a link. The request handler counts matches in `get_req_i` and `get_rec_i`, and the friend-request message handler sums into `tmp_i`. None of these names explains its role, which is the whole problem here.

I will rename only, with no logic change. `temp` becomes `swipe_frame`. `prompt_cp` becomes `draw_exit_prompt`. `tmp` becomes `friends`, `tmp_i` becomes `total_requests`, every `fbLink` becomes `fields`, and the two counters become `req_count` and `rec_count`. I thought about also tightening things the code suggests, such as the redundant `else if (temp < 30)` or the duplicated `GUI.skin = ads_skin` assignment. I leave those alone so the change stays reviewable as a pure rename, and a reader can trust that every comparison, bound and index stays as it is. The comments that mention the old names also have to change: the summary above `SwipeTexture` names the counter range, and the request-parsing comments name `fbLink[3]` and `get_req_i`. If those were left stale they would point at identifiers that no longer exist.

There is one small non-rename touch. In the picture coroutine, `yield return url as object` becomes `yield return url`. A coroutine's `IEnumerator` yields `object` anyway, so the cast does nothing and Unity still sees the same `WWW` instance to wait on. While there, `textFb2` becomes `picture`.

Scope matters because the fields are private. `swipe_frame`, `req_count` and `rec_count` should only be referenced inside this class, so a search within the file should be enough. I still need to confirm nothing reaches them by reflection. `prompt_cp` has no access modifier, so it is private. It could still be invoked by string through `Invoke`, `SendMessage` or a UI event binding, and a rename would silently break that. Before committing I want to search the project and any scenes or prefabs for the string "prompt_cp". The public names stay unchanged: `fb_mail_req_length`, `fb_mail_receive_length`, `req_str` and the PlayerPrefs keys such as "total_friend_request" and "MyFacebookFriendListCount". Other scripts or saved data probably depend on those.

In the request loops, the local is named `fields` in three separate `for` scopes and once in the score coroutine. Each is declared within its own block, so there is no shadowing conflict with the class-level names. The score coroutine already uses `i` and `pics`, and the new `picture` name does not collide with anything there.

For verification, the behaviour to pin down is unchanged output. With the prompt shown, the texture must still switch between the two images at the same counter values and wrap after 50. A sample request array mixing "requesting for life", "Accepting Life request" and another type must still produce the same `fb_mail_req_length`, `fb_mail_receive_length` and list contents. Friend-request messages must still accumulate into the "total_friend_request" pref. The exit prompt must still draw when `is_show_prompt` is set. A clean compile together with these checks should confirm the rename did not change anything.